The port configuration mappings wrap `PortIndex` in an `(int)` cast every time they build a status or register accessor. There are dozens of these casts across the SFP status, port statistics and PoE mappings. They add noise and make the mapping lines harder to read and compare.

Several of these mappings are meant to be kept identical to one another by hand. The noise makes drift between them easier to miss.

I want the redundant casts gone so the mappings read cleanly. Every field must map to the same port, selector and target type as it does today.

In the combo-port SFP branch, the code casts the object to `PortSfpStatusV071`. It then registers twenty fields, from `Baudrate` through `DMIRxPower_dB`, each with `SetCfgRW` and a fresh `PgmPortSfpStatus`. Every constructor call receives `(int)PortIndex`, a selector taken from `SfpPortStatus` and cast to int, and the `Type` used to interpret the value. The only thing I want to touch is the first argument. The port index is probably already an int where these mappings are evaluated, so that cast adds nothing. I still need to confirm the declared type of `PortIndex` before relying on that.

The `SfpPortStatus` casts have to stay, because that is an enum and the constructor takes an int selector. This explains why each line ends up with two similar-looking casts, only one of which matters. Removing the redundant one makes the meaningful enum conversion stand out. The `Baudrate` and `BaudrateExt` pair still deliberately shares `SfpPortStatus.BaudRate` and differs only in target type, and that stays as it is.

I considered hoisting `(int)PortIndex` into a local at the top of the branch, or adding a small helper that builds a `PgmPortSfpStatus` from a selector and type. Either would shorten the lines. But the comments say this block must be kept in step with `CfgCreatorPortCombo6097V071`, and the sibling mapping describes its shared fields as duplicated rather than inherited. Keeping each line textually identical across those files is what makes that manual syncing workable. Introducing a local or helper in one place would break the line-for-line correspondence unless every copy gets it. So the plain edit, dropping the cast and nothing else, is the safer choice.

The main risk is overload resolution. If `PgmPortSfpStatus`, `PgmPoeStatus`, `PgmRegSwitch` or `PgmPortStats` had an overload taking a wider or different numeric type, removing the cast could quietly pick a different constructor. I need to check their signatures. If `PortIndex` turns out to be an enum or an unsigned type, the call would not compile without the cast, which at least fails loudly.

The port statistics case needs more care. `TotalIn` ORs `SNAP_SELECTED_PORT_REGS` into the result of `GetPortOffset(PortIndex)`, and the whole expression is currently wrapped in an extra int cast. That outer cast only makes sense if the OR produced something other than an int. I should confirm that `GetPortOffset` returns int so the OR stays int and the value is unchanged. The other counters already pass `GetPortOffset(PortIndex)` without a cast.

The same cleanup has to land in every mapping that mirrors this one, or the "keep in step" comments stop being true in spirit:
- the V071 parent SFP mapping;
- the older SFP mapping with eleven fields;
- the port statistics mapping;
- the PoE mapping, where `Active` uses bank 31 and `Voltage`, `Current` and `Temperature` use selectors 0, 1 and 2.

A search for `(int)PortIndex` across the project will show whether any other spots remain.

Since behaviour should not change, a test should pin down the constructed accessors rather than any new logic. For a few port indices, it should check that each `PortSfpStatusV071` field maps to a `PgmPortSfpStatus` carrying that port index, the expected `SfpPortStatus` selector and the expected target type. `Baudrate` and `BaudrateExt` should share a selector but differ in type. `TotalIn` should still carry the snap flag ORed into the port offset. The PoE fields should still map to bank 31 and to selectors 0, 1 and 2. A clean build is the first check, since a type mismatch on `PortIndex` would surface there.